In the scene builder, the code that creates the four hidden turn arrows (EnterTurnRight, EnterTurnLeft, ExitTurnRight, ExitTurnLeft) for a cell is written out twice: once for turn cells and once for bus terminals. The two copies must be kept in step by hand. I want one path that sets the arrows for both kinds, with the same objects, names and order as today.

Right now the builder casts the cell to IWTurnCell and to IWBusTerminal separately. For whichever cast succeeds, it assigns the four arrow members, each from Hidden(name + key, g). The two blocks are identical except for the variable they assign through. They have to be separate because the two types share no member these fields could be reached through. Giving them a common interface or base would remove the duplication too, but it means changing those types for the sake of test scene setup. Instead I'll keep a single condition (cell is IWTurnCell or IWBusTerminal), loop over the four arrow names, and set each field by name with reflection. That is how a scene file wires them, and it keeps the object name and the field name tied together.

The risk is that GetField(arrow) only finds public fields. If any of these is a property, or named differently on one type, GetField returns null and SetValue throws instead of failing at compile time. I still need to check the declarations on both types. Creation order stays EnterTurnRight, EnterTurnLeft, ExitTurnRight, ExitTurnLeft, so the child order under g does not change. A test should build a cargo or fuel cell and a bus terminal, then check that all four fields are non-null, hidden, and named with the key. It should also confirm that other cells get no arrows.